When the main form's tree loads in the background at startup, LoadTree creates the progress panel and clears the tree's nodes directly from that worker thread. These are Windows Forms controls owned by the UI thread, so this touching of them across threads is illegal and can throw or corrupt state. The tree should load from the background without touching controls off the UI thread, and still show progress and the dashboard first.

Today LoadTree builds a PanelProgress, adds it to splitContainer1.Panel1, docks it, brings it to front, starts it, and calls Tree.Nodes.Clear(), all on whatever thread calls it. When LoadTreeAssync runs it on its own thread, these calls go against controls the UI thread owns. Then AddDashboard and Tree.MakeTree add nodes. The comments suggest those go through the UI thread. If they do, my setup has to be queued on that thread before them, or the clear could wipe the dashboard node. So I wrap the setup in a delegate and use Tree.BeginInvoke when InvokeRequired, and call it directly otherwise. BeginInvoke keeps the order in the queue without blocking the worker. Invoke would also keep the order but would block the worker. Because the delegate creates the progress panel, the variable starts as null, so any later use of progress in this method still needs a look.

The test should call LoadTreeAssync with Control.CheckForIllegalCrossThreadCalls enabled. It should pump Application.DoEvents until the PanelProgress has stopped its marquee, or until a timeout. Then it should check that the tree holds the expected lists, such as the fornecedores node.